The game manager's scene flow still checks states by their old names: idle events and the stage-clear banner as NONE, a finished stage clear as DONE, a dead main character as REMOVE. The state enums across characters, bosses and game events are moving to one shared set of names, and these references need to follow so the project builds again. The game flow must not change: stage clear, game over, pause, level up, weapon upgrade, episode clear, tutorial, get-ready and the debug force-clear should trigger exactly as they do now.

The scene manager runs the game as a state machine. Each per-state update waits for some helper object to return to its resting state, then moves on. StateUpdate_GameOver waits for GameEventGameOver to reach NONE before it reads Result. StateUpdate_Paused, StateUpdate_LevelUp, StateUpdate_Upgrade and StateUpdate_EpisodeClear do the same with their events. The play update only updates bosses and enemies once the get-ready banner is back at NONE and no tutorial is active. It destroys the tutorial when that reaches NONE. It treats XMainChara.STATE.REMOVE as the signal for game over, and it starts the stage clear while it sits at NONE and advances the stage when it reaches DONE. Debug_ForceStageClear uses the same NONE and DONE pair.

The state enums are being brought onto one vocabulary. From what I can see in the related boss code, the resting state is HIDDEN and dying is DEATH. This file expects the finished state to be END and a dead character to be DEAD. XBossCentipede, XBossMoth and XBossMudCrab already drop their private INTRO, STATE_HIDE and READY_TO_ACTIVATE names in favour of STATE.HIDDEN. XBossManager now starts a boss in WARNING and checks HIDDEN with a proper int cast. Once the old names are gone, every NONE, DONE and REMOVE reference in this manager stops compiling. So the job here is a faithful rename: NONE becomes HIDDEN, DONE becomes END, and REMOVE becomes DEAD, for the stage clear, get-ready, tutorial, main character and the five game events.

I could keep NONE or DONE as aliases inside each enum so this file stays untouched. That would leave two names for the same value in every state type, which defeats the point of unifying them. It also invites new code to compare against whichever name it happens to pick. I would rather have one name per meaning and update the callers. Renaming the enums back is not an option, because the boss classes are already written against HIDDEN.

The meaning of each check has to stay the same, and this is where I need to be careful. The stage-clear logic depends on HIDDEN being the state before Start is called and END being the state after the banner finishes. If HIDDEN were also used as the state after finishing, the manager would call Start again, or never see completion. Before relying on this, I still need to confirm that XStageClear really distinguishes HIDDEN from END. The event checks are different: they deliberately wait for HIDDEN after the event has played. That matches the current NONE semantics only if each event returns to HIDDEN when it closes, so that needs a quick look in each event class too. The main character's DEAD has to be the state reached after the death sequence, as REMOVE was, not the moment damage lands. Otherwise game over would fire early.

Other callers outside this file probably compare against the same old names and will need the same treatment. XStone's check on the main character is already being moved to XMainChara.STATE.NORMAL. I should search the project for any remaining NONE, DONE or REMOVE references on these state types rather than trust that the compiler lists them all. Where a state is stored as an int and compared against an enum without a cast, the comparison does not compile. That is the same problem fixed in IsHidden.

For testing, the first thing to check is that the project builds. After that I would play through the full flow. Enemies and bosses should stay frozen until the get-ready banner hides. Clearing all enemies, stones and the boss should start the stage clear once and advance XGlobal.m_stage when it ends. Death should lead to the game-over choice, and retry and give-up should both work. Pause with resume, level up into weapon upgrade, episode clear, and the tutorial handing off to get-ready should all work as before. Debug_ForceStageClear should fire only while the character is in NORMAL and no stage clear is running.